A controller in WebsiteProject declares locals it never uses. A JsonResult named `output` is created and never returned, and both Excel export methods allocate a MemoryStream that is never read or disposed. This is dead code that adds allocations and compiler warnings and makes the methods harder to read. It should be cleaned up so that behaviour stays exactly the same.

Near its top, one action builds `var output = new JsonResult(); ;`, which has a stray second semicolon. That local is probably never touched again, so the response must come from somewhere else in the method. I still need to scan the body and confirm that nothing assigns to `output` or returns it. The two export methods each filter by `columnSearch`, project an anonymous type and call `SortBy(param.SortOrder)`. Each then creates `MemoryStream stream` and sets `byte[] packageBytes = null` before opening an `ExcelPackage`. The bytes probably come from the package itself, which would leave `stream` unused. Though `stream` is never disposed, it is not a leak, only noise. I also need to confirm that no later line in those methods writes to or reads from `stream`.

The simplest fix is to delete all three declarations. Wrapping the stream in a `using` block would also be an option, but there is no point in keeping an object that nothing uses. I am leaving the duplicated filter logic in the two export methods alone, because refactoring it is a separate task. A test for this is mostly a build check that the warnings are gone. If export tests already exist, they should still produce the same workbook bytes and the same JSON response.